SplitIntoChunksAsync in FileHelper gives wrong chunks when the stream is not at its start, or when a single read returns fewer bytes than asked for. The chunk count assumes the whole length is still to be read, and chunks can come back short in the middle of the stream. Callers need every chunk except the last to be exactly chunkSize, and the number of chunks to match the bytes left to read.

Right now the chunk count is ceil(stream.Length / chunkSize), with a minimum of 1. Reading, though, starts from the current position. If a caller has already advanced the stream, the loop runs too many times. The extra iterations read nothing and yield empty arrays. Each iteration also makes only one ReadAsync call. Network streams, and probably some wrappers, can legally return fewer bytes than requested, so a middle chunk can come out short. That shifts every later chunk boundary, and the fixed count then cuts off the tail.

I'll compute the count from stream.Length - stream.Position. That means the stream now has to support Position as well as Length, and the comment should say so. Then I'll fill each chunk with a loop over the remaining buffer slice. The loop stops when the chunk is full or a read returns 0. I'm keeping the count-driven loop rather than switching to a read-until-empty loop, because the at-least-one-chunk behaviour should stay the same. An empty remainder still yields one empty array. Tests should cover a stream already partway through, where the count and contents match only the bytes after Position. They should also use a stream that returns one byte per read and check that the chunks are still full-sized.